The offers and weapons loaders build their local-server URLs by filling a country slot into a template, and every place that needs one has to remember to do that fill itself. There are already several such places in each loader, and any new use could easily pass the raw template by mistake. That would make a bad request and store the saved version under a wrong key. I want the local version and bundle URLs to be available fully formed for the current country wherever they are read. Every resulting URL and saved-version key must stay exactly as it is today.

Today VERSION_LOCAL_SERVER_URL and BUNDLE_LOCAL_SERVER_URL are private const strings containing a {0} placeholder. Each consumer wraps them in string.Format(..., getCountry()). In this file that covers the bundle_name assignment when useLocalServer is true, both lines in ResetToBuiltIn, the version and bundle URLs in DownloadOffersFromServer and updateOffersFromServer, and GetCurrentLocalVersion. ServerWeaponsLoader has the same pattern with its weapons-specific paths. The remote URLs have no placeholder and are used directly.

The problem is repetition with a trap in it. Nothing stops a call site from using the template unformatted. The version URL is also the key passed to SaveLoadData.saveInt and loadInt, so a missed format would not just fail a download. It would quietly read or write the stored version under a key containing a literal "{0}", and the bundle load and the version bookkeeping would drift apart.

I will turn each local URL into a private static read-only property with the same name, whose getter does the string.Format with getCountry(). Keeping the name means every call site simply drops its Format wrapper, and the ternaries become symmetric with the remote constants. I considered a static readonly field computed once. I am rejecting it because the country would be frozen at type initialisation, which may come before whatever getCountry depends on is ready, and would ignore later changes. Today the country is read at each call, and a getter keeps that timing exactly. A separate helper method would work too, but it would leave the template constants lying around to be misused.

The getter is static, so getCountry must be callable from a static context. I need to confirm it is static in both loaders before relying on this. The produced strings are character-for-character the same as the old formatted ones, so previously saved versions keyed by URL still resolve, and AssetBundleLoaderManager.Unload receives the same name it did before. getCountry is still evaluated once per access. ResetToBuiltIn, for example, reads it twice, just as it did when it formatted twice, so behaviour if the country changes mid-call is unchanged. If getCountry returns an empty string the URL is malformed in the same way it already was, and this change neither fixes nor worsens that. The remote paths and FIXED_URL handling are untouched.

The constants are private, so nothing outside each class can be referencing the old templates, but I will still search for any remaining string.Format over these names. Leaving one would now format an already-complete URL. Since it contains no placeholder this would be harmless, but it is confusing. ServerWeaponsLoader needs the identical conversion for its two local URLs and all its call sites, including the later bundle URL use in updateWeaponsFromServer.

A test should pin down, for a fixed country value, that the local version and bundle URLs equal the previously formatted strings for both loaders. It should check that GetCurrentLocalVersion reads from the same key ResetToBuiltIn writes. It should also cover that with useLocalServer false the remote constants are still used unchanged, and that changing the country between reads yields the new URL rather than a cached one.